The shared command and certificate types used between applications and the encryption server cannot represent the full range of certificate categories the CA side now issues. Examples are unit and personal ordinary or professional certificates, application identity, instant messaging, code signing and seal certificates, plus an automatic choice. The usage enum also lacks the "签名证书"/"加密证书" names callers expect. The command and result units also need to be extensible across files and usable as reference objects. Existing numeric values and JSON field names must keep their meaning.

Right now HT_Command and HT_CommandResult are plain structs, so they are copied on every assignment and cannot be extended from another file. HT_CertInfo also has to be declared in one file. The certificate-type enum stops at 无限制=4. The usage enum only offers 签名, 加密 and 无限制. I want the two command units to become partial classes so other files can add members, and so they can be passed and mutated by reference. HT_CertInfo stays a struct but becomes partial. Its field names are the JSON keys, so I leave them untouched. For the cert-type enum I append new members from 5 through 13, ending with AutoDeal. That keeps 1 to 4 stable for anything already serialized or persisted.

For usage, I add 签名证书 and 加密证书 as aliases of 签名 and 加密. That way no new numeric value appears and both spellings round-trip to the same number. One catch: enum-to-string output for value 0 or 1 may pick either name. Any code that formats these enums by name needs a look. Switching struct to class changes the default from a zeroed value to null, so callers that declare without new, or compare to default, need checking. Tests should pin the existing numeric values, confirm the aliases equal their originals, and check that JSON serialization of the command and result types is unchanged.